The widget layout model exposes a property misspelled as `CannelType`. It holds the channel a widget belongs to. The typo spreads into the data-access layer, the web browser host, the tile engine and the tests. Anyone touching or consuming the model has to remember the wrong spelling. Rename it to `ChannelType` everywhere, with no change to how layouts are stored or looked up.

The model's `CannelType` int is the channel used to pick the XML section for a widget. In this DAL class, the add and update paths pass `widgetLayout.CannelType` to `GetWidgetType` and then call `GetElementsByTagName` with the result. The read path sets `CannelType` from the `channelType` argument when it rebuilds each layout from its node. The same property is also set by the browser code that builds a new layout, read by the tile engine when it calls `DeleteWidgetLayout`, and filled in by several test fixtures. I could add a correctly named alias and keep the old one, but the property is plain internal model state. Keeping both would just leave two names for one value. A straight rename is cleaner.

Only the C# member name changes. The XML layout is keyed by the tag from `GetWidgetType` and by attributes such as `m_Id`, `m_Row` and `m_Col`, so stored files are unaffected. Every reference has to move at once, or the build breaks. That includes the model itself, this DAL, the browser and engine callers, and all test initializers. Some of those files are not in front of me yet and still need a look. The existing tests that add, update, fetch and delete layouts per channel, and the tile-map tests, should keep passing unchanged apart from the name. They pin down that behaviour stays the same.